When the FenbeTo plugin posts an order, it writes the whole request payload to the plugin log, and that includes the customer's card number in clear text. Card numbers should not show up in logs. The log should keep the payload but mask the card number, and the backend must still get the real value.

Right now the order post serializes postOrderReq to JSON, logs that exact string with PluginContext.Log.Info, and sends the same bytes. The code comment even says the payload is logged with the card number included. I don't want to change the model or its serialization, because the server still needs the real cardNumber. Instead I'll parse the serialized JSON into a JObject, overwrite cardNumber with "***", and log that copy in compact form. The bytes that get sent still come from the original json. Since the masking happens on the serialized output, it only works if the serializer emits the property name cardNumber. The misleading "Login request" message is a separate issue, so I'll leave it alone.

The existing postback test already checks that the backend receives "7001". I'll capture the output of HostRun.Plugin and assert two things: that it contains the compact "cardNumber":"***" and that it never contains "7001" anywhere.